The character tests cover gravity and grounding, but nothing checks how the character jumps or crouches. Several behaviours can regress without anyone noticing: a single extra jump in the air, a jump pressed just before landing that should still fire, a jump off a wall that should push the character away, and crouching. Crouching should shrink the collision capsule, squash the body view, keep the character down while something low is overhead, and stand it back up once it is clear. I want tests that pin each of these down.

The existing character tests end by checking that the character lands, with `GravityModule.IsGrounded` true and `TransientPosition.y` near -5. Beyond that, the movement modules have no checks, even though jump and crouch carry most of the subtle state: how many air jumps are left, press timing around landing, wall contact, and whether standing up is blocked overhead. I plan to add tests to this file only. The features themselves probably already exist on `YuKiCharacter`, so the tests should describe the intended behaviour rather than drive any code change.

For jumping, comparing velocity after a single frame is fragile. Depending on ordering, the jump may land a frame late, and gravity starts eating into the speed straight away. I'll write a small helper that plays a number of frames, computed with `Mathf.CeilToInt(seconds / EngineLoop.FrameTime)`, and returns the highest `Motor.BaseVelocity.y` it sees. It keeps `IsJumpDown` only on the first frame, so each call models exactly one press. Comparing that peak to `Config.jumpUpSpeed` with one-decimal precision tolerates frame quantisation but still catches a weak or missing jump.

The jump test places a wall box at x=3, one unit wide, with the character spawned at x=1.7 and settled for 0.3 s. The first press should reach full jump speed. After falling for 0.2 s the speed should be well below that, and a second press should again reach full speed, which is the double jump. A third press after a short fall should peak more than 2 below jump speed, which shows the air jump is spent. The character then moves right into the wall while airborne, and a jump there must drive `BaseVelocity.x` below `-jump / 2`. That checks it kicks away from the wall, not merely upward. Finally I step frames until the character is falling and at or below y=0.3 and is still not grounded. I press jump once there, then play frames with no input. The peak should still reach full jump speed, so a press just before landing isn't lost. The loop condition is strict, so it can't exit while the character is still rising.

The crouch test puts a low box centred at x=1.5 and y=2.1, one unit tall, so its underside sits at about 1.6. The character is presumably too tall to pass under it standing but fits when crouched. I attach `YuKiCrouchView` to the "Body" child and count `CrouchModule.OnUncrouch` invocations. A crouch press should set the capsule height to the model's `colliderCapsuleCrouchHeight` and the view scale to (1, 0.5, 1). After moving right for 1.5 s the character should be under the box, with x between 1 and 2.

The key edge case is releasing crouch while covered. With `IsCrouchUp` held for 0.2 s, the character must stay crouching, keep the crouch height, and fire no uncrouch event. Counting events rather than only reading `IsCrouching` catches a module that stands up for a frame and then crouches back. After moving right for 2 more seconds the character is clear. It should then fire exactly one uncrouch, restore `colliderCapsuleHeight`, and return the view to `Vector3.one`.

Both tests start with `Engine.Fresh()` and build their own floor and boxes through `KinematicMotorTests`, so they don't depend on each other or on the existing test. If any assertion fails, the gap is probably in the module's behaviour rather than in the test, and I'd look at that module before loosening a bound.